The HTTP helpers in the Shared.Net code repeat an explicit (long) cast every time they set webRequest.ContentLength from the length of the encoded request body. The same pattern shows up in five request paths. The cast does nothing, because an int widens to long implicitly. It adds noise and makes a reader wonder whether it is there for a reason. The logging code nearby has the same kind of leftover cast. I want these redundant conversions cleaned out so the request-building code is easier to read, and its behaviour must stay exactly the same.

Each request path in this file turns urlEncodedContent into UTF-8 bytes and sets webRequest.ContentLength to the array's Length. It then opens the request stream and writes those bytes. The value goes through an explicit (long) cast first. Length is an int and ContentLength is a long, so C# already widens the value implicitly. That conversion can never lose data or overflow, and the cast changes neither the value nor the compiled meaning. It is just clutter, repeated in five near-identical blocks. A static analyser would probably flag it as a redundant cast too.

The simplest fix is to drop the cast and assign Length directly. I could instead use LongLength, or pull the body-writing code into a shared helper, since the five blocks are clearly duplicated. LongLength only matters for arrays too large to index with an int, which a URL-encoded form body never is. A helper would be worthwhile but is a larger refactor, and it would mix a structural change into what should be a pure readability cleanup. I'll keep this change narrow and leave deduplication for later. The null check on urlEncodedContent, the write call and the stream handling all stay exactly as they are.

The same cleanup belongs in the event-log writer. There the ternary already produces EventLogEntryType values, so wrapping the whole expression in an EventLogEntryType cast does nothing, and I'll remove it. Behaviour doesn't change, so no new test is really needed. If there are existing tests that post a body through these helpers, they should still pass and confirm that the Content-Length header matches the byte count. A quick check that Warning and Error severities still map to the right event-log types would cover the logging side.